Some comments in the .NET password SDK still begin with an internal tracker reference, "ACP3 #6805:". That reference means nothing to people reading the shipped source. The comments should keep their explanations and drop the tag, so the code reads cleanly without pointing to an internal tracker.

In this file, two comments start with the "ACP3 #6805:" prefix. One sits in RemoteApplicationDescriptorsGetter and explains why getting a passwordproxyrequests value with no setters defined should return blank and not throw. The other, in the try block further down, explains the workaround for AddProperty not being called from SetAttribute: the property is removed and then added again. The explanations are still useful. Only the tracker prefix is noise. I'll strip the prefix and keep the rest of each sentence word for word, so no meaning is lost.

This is a comment-only edit, so behaviour, signatures and the remove-then-re-add logic all stay as they are. Nothing here needs a new test. A build and the existing tests are enough to confirm nothing moved. The same tag probably appears in other files of the SDK as well. I should search the project for "ACP3" and clean those up the same way, so none are left behind.